The code that waits for a Print Scheduler task to finish checks task status values that the contract's status enum does not define, so it cannot build against the contract. Waiting must end when a task succeeds, fails or times out, and keep polling while it is still created, submitted or started.

Both wait paths poll `client.GetTaskStatus(response.ID)`. One loops on `WaitHandle.WaitAny` with `_pollingSleepTime` as the timeout; the other is a plain `Thread.Sleep` loop. Each checks for `Completed`, `Failed` or `Cancelled`, but `PrintSchedulerTaskStatus` defines only `Created`, `Submitted`, `Started`, `Success`, `Failure` and `Timeout`. Another client file carries the same two checks. Rather than fix four inline conditions, I am putting one `protected internal static` predicate next to the message-conversion helper that these classes seem to share, and calling it from every site. `Timeout` must count as final. Otherwise a timed-out task would leave the sleep loop polling forever, and the handle-based loop would poll until a wait handle fires. The `using Seagull.Framework.Logging` directive also goes, here and in the related files. I still need to confirm that nothing left in these files uses that namespace.

A test should pin the predicate down: true for `Success`, `Failure` and `Timeout`, false for `Created`, `Submitted` and `Started`. It should also check that both wait paths stop polling once the status becomes `Timeout`.